The dungeon content that the game assembles in code at startup has a few loose ends. Entity card icons, such as pickups, traps, doors and sprouts, are blank one-pixel textures named after the entity rather than real artwork, so tile cards show nothing useful. The content class also exposes more than it needs to: a public tileset and a per-entity lookup that nothing should reach into. It carries leftover tweaks as well, including sprout per-stage amounts forced in code and a silent skip when an extra deck card is missing. I want real icons and a tighter, simpler builder.

Today the entity builder gives each entity a `_cardIconIllustration` made on the spot: a 1×1 `Texture2D` named "icon_" plus the lowercase entity key. That is a placeholder that only carries a name. There is an `Art` helper that already hands out sprites for the card view's AP, HP and tarot bubbles. The creature and card-definition builders are moving to `Art.Texture(...)` for their illustrations at the same time. So the clear fix is to ask `Art.Texture("icon_" + key)` for the entity icon. The key stays the same, so the lookup name matches the name the blank texture had. I still need to check that the art set really holds an "icon_entity_…" texture for every entity id that gets built, or that `Art.Texture` handles a missing name in a way I can accept.

The public surface is wider than its callers need. `Tileset` is a public auto-property with a private setter. As far as I can tell it is only read when each `DungeonSource` is filled in, so a private static field is enough. `Entity(GameEntityId)` is a public accessor that calls `Build()` and then indexes `_entities`. Inside the class, `SproutCard` already reads `_entities[sprout]` directly. I believe nothing outside uses `Entity`, but I will search the project before I delete it, because a leftover caller would stop compiling. This matches the parallel cleanup in the combat content, where `DeathEvent` becomes a private `_deathEvent`.

`SproutCard` takes a string field name and writes 1 into it on the effect: `_healPerStage` for the berry and `_damagePerStage` for the cactus. Passing a field name as a string only to force a literal is fragile. It also overrides whatever the effect component defines. I am dropping the parameter and the assignment so the effect keeps its own value. That changes behaviour if the component's default is not 1, so I need to look at `SproutEffectHealPlayer` and `SproutEffectDamage`. I want to be sure the per-stage amounts they carry without the override are the values the cards should have. The firing mode and trigger cue are still set as before.

In the dungeon-source builder, the lightning, hex and meddling-tangle cards are loaded from "Cards/" + id. Right now the loop skips any that come back null. I am simplifying this to add the loaded card straight to the deck. The catch is that a missing resource will now put a null entry into `_dungeonDeck` instead of quietly shrinking the deck. Before I do this I must confirm that all three assets exist under Resources, so the unguarded load cannot return null.

The other pieces stay as they are. `Build()` still runs controllers, entities, definitions, tileset, tiles and cards, and spell cards in the same order. The tileset is now stored in the field, and the three game modes are still built from it. The source still gets a 5×5 size, a start at 2,0 and an exit at 2,4, with the stairs tile for FLOORS and the door tile otherwise.

Tests should pin down the following. Every built entity's icon is a texture that `Art.Texture` returned, not a blank one. Each mode's source references a tileset that is not null. Each dungeon deck contains the three extra cards with no null entries. The sprout effects keep their component-defined per-stage amounts, along with the firing mode and cue they are given.